The ArtGegenstand and ArtZuwendung enum members have been renamed project-wide, for example EFMittSchenkGrundst, Schulden and LF, and ArtZuwendung.None. This class for the indirect land gift still uses the old names and no longer compiles. It should report the indirect land gift kind and start with an undefined assignment type under the current names.

Right now the ArtGegenstand getter always returns ArtGegenstand.EFMittSchenkGrundst, whatever data is loaded. The constructor sets ArtZuwendung to ArtZuwendung.None after putting IdBewertung and IdBewertungVorUmbau at -1. Other classes are already moving to the new member names: Schulden becomes Schuld, LF becomes LandForst, UNDEFINIERT becomes Undefined. This class has to follow or the build breaks. Its new kind is probably SchenkMittelbareGrundSchenkung, and the initial assignment type is Undefined.

I keep the constant getter and only swap the member names. I do not touch the logic. The comment above the constructor assignment still says "None", so I should update it to match. A test should check that a new instance reports SchenkMittelbareGrundSchenkung and starts with ArtZuwendung.Undefined. I still need to check that any code which switches on these values or persists them numerically gets the same underlying values. A rename that also changes the number behind a member would silently change stored data.